Two tests in the save/load test class, StoredAlarmsLoadWithTheirControllerForTheAlarmWindow and AFlowMeterSetOnTheSensorsTabIsSavedAndLoadsBack, each open with the same six lines of setup. Those lines create a fresh database, write a new system, load it, add an ACC site with one two-station ACC master controller, and save and reload it. The copies can drift apart, and each test's real point is buried under the setup. I want that fixture to live in one place so both tests read clearly and future tests can use it. No test should change what it checks.

Both tests follow the same path today. They assert that a DBCreation built from the master connection string creates the database in _j.DataDir. Then they call _j.WriteNewSystem, load the system with _j.Load, and add an AccSite_e site. They create an ACC controller from B.NewItem as ACCMaster, with Data(ControllerType_e.ACC, 2) and 1 as the last argument, and finish with sys = Save(db, sys). Only after that does each test do its own work: one inserts alarm rows for the controller's ID, the other sets the flow meter. The setup is copied word for word, which is the duplication I want to remove.

I'll add a private function to the class that takes the database name and returns the saved-and-reloaded IMMSSystem. Each test then becomes a single call: Dim sys As IMMSSystem = SavedAccController(db). The tests still build their own db names from their prefixes ("Alm" or "Flow" plus six characters of a GUID). The per-test naming stays visible, and the helper doesn't need to know about it. I'm making it an instance function, not Shared, because it uses the _j fixture, just as the existing Save helper does. The other option is a constructor or class fixture that builds one shared database. I'm not taking it because each test writes to its database: inserted alarms, changed flow meters. Sharing one would couple the tests and make their order matter.

The Assert.True on CreateDB moves into the helper. A database that fails to create still fails the calling test at that point, with the same assertion as before. The helper returns whatever Save returns, so the caller gets the reloaded system exactly as the old reassignment of sys gave it. Later lines that read SystemSites(0).SiteControllers(0) work unchanged. The name says "ACC controller" and the doc comment notes the two stations and the round trip, so a reader doesn't have to open the helper to know what fixture they get.

Nothing outside this class has to change. The helper uses only members the class already has: _j, B, Data and Save. A similar cleanup pulls the show-dialog-and-click-a-button setup in the navigation tests into one place, but that stands apart from this.

For testing, the two refactored tests should pass with the same assertions as before. That shows the helper builds the same fixture. There are no new behaviours to pin down. The risk I'm guarding against is the helper returning the pre-save system instead of the reloaded one. That would quietly weaken both tests, since they exist to check what survives a save and load. Returning Save(db, sys) directly keeps that guarantee.